The 3D view does not show room surfaces correctly. Floor and ceiling surfaces are built from the room outline but never become visible geometry. The wall-surface quad under a wall product's FurnitureDefault node is the same. Texture tiling also ignores the real size of each surface. Floors, ceilings and those wall surfaces should render facing into the room, including rooms with concave outlines. Floor and border textures should repeat once per product tile size in millimetres, measured on the actual surface. Otherwise products look missing, or stretched and wrongly scaled.

Today the surface meshes carry only vertices. In the room builder, CreateSurface assigns the outline as vertices and nothing else. The wall-product quad under FurnitureDefault in ShareMethods is the same: four points offset by half a wall thickness toward the room's side. With no triangles there is nothing to draw and no normals to light. With no UVs, the texture has no coordinates to map. Refresh3DFloorMesh only sets mainTextureScale to exceptNum divided by the texture size. That treats the mesh's UVs as if they were already in metres, and nothing guarantees that. The border segments are cube primitives, and their UVs run 0 to 1 per face whatever the segment's length.

For floors and ceilings I need to triangulate the room outline, and rooms can be concave. A triangle fan would be wrong there, so I will use ear clipping in the plan (x, z mapped to a Vector2). First I sum the signed area with a shared cross-product helper. If the outline winds counterclockwise I reverse the working list, so every emitted triangle is clockwise seen from above. In Unity's left-handed frame that makes it face up. A vertex whose neighbours are collinear with it is dropped without emitting a triangle. If no ear can be found, for example with a self-intersecting or degenerate outline, I stop rather than loop forever. That returns a partial result instead of hanging. The floor uses the triangles as they come, and the ceiling reverses them so it faces down into the room. Both get RecalculateNormals, and their base UV is the plan position in metres.

For the wall quad, which side faces the room depends on whether the room is the wall's A side, the same test that already picks the offset direction. I pick one winding for that case and the mirrored winding otherwise. I give the quad a single 0 to 1 UV, so the product image fills the wall once, and recalculate normals.

For tiling I want the UVs themselves to encode physical repeats, not the material scale. A cube's per-face UVs can't express a segment's length through a scale. So Refresh3DFloorMesh will rewrite mesh.uv from each vertex's world position: x and z, converted to millimetres via exceptNum, divided by the texture width and height. This works the same for floors and border cubes. It depends on the object already being placed and scaled. The texture callback can run immediately when the image is cached, so in the border builder the segment's localPosition and localScale must be set before SetSurfaceProductTexture is called, not after. Using world x and z also means vertical cube faces get stretched UVs. That is acceptable for a thin border seen from above.

Elsewhere, the test helper Engine.Describe probably has to report UV bounds, triangle count and facing so these can be asserted. The Pieces helper in the tests currently slices the description by length, so it must cut at the new " uv" part instead.

Tests should pin these down. A 4 by 3 m living-room floor with an 800 by 800 mm texture should show UVs from 0,0 to 5,3.75, two triangles, and facing 0,1,0. A border segment should have UVs proportional to its 3.5 m length. The wall product quad should have UVs 0 to 1, two triangles, and face the room. In the existing bedroom case that is -1,0,0.